The ActionParamer struct in Zaldato.DataModel.Structs stores its data in private fields whose names do not match the public properties over them. Str0 reads a field called id, Int0 and Int1 read offset and limit, SuccessCallback reads firstAction, ActionByString reads errorAction, and so on. Anyone reading or debugging the struct sees one name at the call site and a different, often misleading, name in the debugger or the code. We want each backing field named to match its property so the struct reads consistently. Public member names and behaviour must not change.

ActionParamer is a parameter bag. Callers fill it through generic public properties: Str0, Str1, Str2, AsyncKey, Int0, Int1, TimeStamp0, TimeStamp1, LongPara, BoolValue0 through BoolValue2, BoolOrNull, obj0, Target, Dic0, SuccessCallback, onDispatcherAckCallback, ActionByString and ActionByObject. Each is a plain get/set over a private field. Those fields carry names taken from particular uses: id, select, emoticon, messageKeyId, offset, limit, floatTime, version, seqNo, getObjects, getDetails, getUsers, anon, groupNameObject, chaterModel, signalPack, firstAction, secondAction, errorAction, nextAction.

The problem is that these names claim things the properties do not. Int0 is backed by offset, but the property itself is generic, so a caller may use Int0 for something else. ActionByString is backed by errorAction, yet nothing in the accessor limits it to errors. When I inspect the struct in a debugger I see the field names, and they point the wrong way. So this is purely about naming.

My fix renames each of these fields to the camel-case form of its property: str0, str1, str2, asyncKey, int0, int1, timeStamp0, timeStamp1, longPara, boolValue0–2, boolOrNull, object0, target, dic0, successCallback, actionByString, actionByObject. Two are slightly irregular. obj0 gets object0, close to the obj0 property while still reading as a field. onDispatcherAckCallback gets dispatcherAckCallback and drops the "on" prefix. Renaming the public properties to match the old fields would be the wrong way round, because the properties are the API and callers depend on them. Replacing the accessors with auto-properties would also remove the naming gap, but that is a larger structural change. I keep the explicit backing fields and change only their identifiers.

Several fields stay as they are: the one carrying the belongBuid/friendBuid/groupBuid comment, fileData, originalFilePath, fileSource, timeout, groupDescriptionObject, objectsList, progressAction, callback and msgSendModel. The accessors for Models, SendModel, ActionByDouble and ActionByTaskResult are untouched too. The comments on boolOrNull (nullable, so unset is distinct from false) and on the callbacks (default null, null-check before invoking) still apply to the renamed fields. Types are unchanged, so defaults in a default-constructed struct are unchanged as well.

What else must change: every accessor body that names an old field has to name the new one. Because the fields are private, nothing outside the struct should reference them directly. Still, I should search for reflection or serialization that binds by field name, since a rename there would silently break data. That needs a look before I finish. Pure struct renames do not affect positional behaviour, though a binary serializer tied to field names would be affected.

For tests, a round-trip check on each renamed property is enough: set a value, read it back, and confirm it is identical. I should also confirm that properties do not bleed into each other. For example, setting Int0 must leave Int1 untouched, and setting SuccessCallback must leave ActionByString null. That catches any accessor wired to the wrong new field by mistake. A default-constructed struct should still report BoolOrNull as null and all callbacks as null.